When I try to enter a map with too little energy, the "Not enough energy" warning popup opens with the right title but a blank message. It should tell me how long until my energy is full and offer a gem recharge. Without that text the popup gives me nothing to act on.

MessagePopup fills its message label from the Definition's "Message" attribute, then falls back to AttributeKey.TEXT, and shows " " when neither is present. The energy warning (WarnEP) probably puts its text under a "TimeRemain" attribute instead. Since neither key matches, the label comes out blank even though the title shows correctly. The simplest fix is to add "TimeRemain" as one more fallback in the same chain. An explicit Message or TEXT still wins, and every other popup keeps its current behaviour. The alternative is to change whoever builds the WarnEP definition so it writes "Message". That needs checking elsewhere, and other callers may rely on the key. I'll update the class summary so it names TimeRemain too.

A map test should open the energy warning and check that the message label matches something like "Full in 2x min. Recharge now for 10 gems". The minutes should be a range, not an exact value.